Across the WLMConverterWizard import routines, the return values of directory-creation and message-box calls are captured into locals that are never read. In some places they are then nulled out. This clutters the code and triggers unused-variable warnings. Each call should simply run for its side effect, with behaviour unchanged.

In this file, folder creation calls Directory.CreateDirectory and stores the DirectoryInfo in CreatedDirectory or SegmentDirectory. The code then sets that local to null right away, as if that released something. It doesn't: the object is unreachable either way once the block ends. The catch handler also stores MessageBox.Show's result in Result_0541, which nothing reads. These locals do nothing except produce compiler warnings and make a reader hunt for a use that isn't there. The sibling converters follow the same pattern with DialogResult, DirectoryInfo and Process locals, so I'll clean them all up the same way.

The fix is to call each method as a plain statement. Whether the calls run, what they do and in what order all stay the same. The surrounding Directory.Exists checks, try/catch blocks and path concatenation stay as they are. I'm not adding `_ =` discards, because plain statements are clearer and the return values mean nothing here. No new test is needed. Existing import runs should still create the same folder tree and show the same messages, and the build should have fewer warnings.